The shared framework's role, audio, root and renderer-ID types have been renamed to a new prefix, and the makeup paint-type enum has a new name as well. The hair salon control still refers to the old names, so it probably no longer builds with the rest of the project. The same is true of the other makeup and nail screens. I want the hair salon control brought in line with the renamed framework types without changing any behaviour. Eye and eyebrow textures, the click sound, direct painting and the level-based item counts should all keep working exactly as they do now.

HairSalonNewControl still uses the old framework names in several places. It injects a TallenorRoleControl. It compares the paint type against TallenorMakeupPaintingType.Direct. It fetches the GameRecordStateModel through TallenorRoot.GetInstance, and it plays the click sound through TallenorAudio with TallenorAudioID.Button_Click_03. Its two public static helpers, SetRandomEye and ChangeMakeupTexture, take a TallenorRoleEntity and look up renderers by TallenorRoleRendererID.EyeBall and TallenorRoleRendererID.EyeBrow. The framework now exposes these as CocoRoleControl, CocoRoleEntity, CocoRoleRendererID, CocoRoot, CocoAudio and CocoAudioID. The paint enum is now TallenorMakeupPaintType. Nothing in this file needs new logic. The problem is only that the references have gone stale.

Not every Tallenor-prefixed name has moved, so I have to be selective. The base class TallenorMakeupControl, the injected ITallenorMakeupData and TallenorMakeupCategory all keep their names. The sibling files also keep names such as TallenorSceneID and TallenorStoreID. The paint enum is the odd case: it keeps the Tallenor prefix but becomes TallenorMakeupPaintType. A blanket prefix replace would therefore break things, and I'll change each identifier individually.

I could keep the old spellings by adding using-aliases at the top of the file, or by leaving thin wrapper types behind. I'd rather not. The sibling MakeupNewControl, NailItemButton and CupidLevelControl are being moved to the new names directly. Aliases in one file would leave the codebase inconsistent and hide which framework types are actually in use. A straight rename keeps every screen reading the same way.

The injected roleControl property needs attention. Its type has to match whatever the injection context binds, so I still need to confirm the binding is registered under CocoRoleControl. If it isn't, the property stays null at runtime and the build won't report it. The signatures of the public static methods also change. Any caller of HairSalonNewControl.SetRandomEye or ChangeMakeupTexture has to pass the renamed role entity type. Those callers probably already hold one once their own files are updated, but I should check them. CupidLevelControl.GetInstance().LevelConfig is used here unchanged, and that class is moving its own internals to the new names.

Behaviour must stay identical, and everything except the type names stays as it is:
- The eye colour path still uses Random.Range(0, 10) + 1, formatted with d3.
- The eyebrow and eye textures still load from index plus one and are cloned before assignment.
- The direct-paint branch still finishes the button set by SetCurDragButton, which must be called before the drag paints.
- The item count still comes from the level config for the recorded CupidLevel.
- The existing Debug.LogError line and the one-shot click sound behave as before.

This is purely a rename, so the first thing a test must show is that the project compiles. After that, a run through the hair salon scene should confirm four things:
- The random eye colour still changes the eyeball material.
- Choosing an eyebrow or eye item swaps the right renderer's texture.
- The click sound plays once when items are cleared.
- Direct painting still finishes the dragged button.

I'd also check that roleControl is non-null after injection, because a binding mismatch is the one failure the compiler won't catch.